When a service is open in the Service Master form and the user goes to Products and back, the GST rate on the form gets wiped while the section reloads. Saving then stores the wrong tax. The open form should keep its GST rate through the reload and save it unchanged.

This test file has a Service Master test that fills in a new service (name "Catering", rate "1000", HSN "9963", GST "18") and saves it in a single UI step, so it never exercises a reload while the form is open. The cause is probably in ServiceMasterState.ReloadGstRateOptions. It clears GstRateOptions, and the bound Picker then pushes null into GstRateText. The setter turns that null into "" and stores it, which loses the user's rate. I plan to ignore setter writes while the reload runs, then raise the property change once at the end so the Picker shows the kept value again. Another approach would be to save the value before the reload and put it back afterwards. But a guard on the setter also keeps EnsureGstRateOption from running against the half-rebuilt list. ProductsState has the same issue for GstRateText and PurchaseTaxRateText, and BuyRenewState's mode picker probably does too.

For the test, I'll switch InventoryPageState.SelectedType to "Products" and then back to "Service Master" inside the fill-in step. After that I'll wait for idle so the reload actually runs, and only then save. The existing assertions on the stored tax rows should then pin the behaviour down: they should match the entered 18% rate, not an empty one.